When this page is opened by navigation, it shows nothing for its parent. The project, the parent entity, the editability and the document list stay unset because the navigation handler ignores the parameters it receives. Opening a parent, such as a plot, should show that parent's documents with the right editability, including on a fresh device.

Today the navigation handler wraps an empty body in `Essentials.LoggedMethodRunner.TryCatchMethod`. The view model is only populated when a factory constructs it with `projectId`, `parentId` and `isEditable`. That constructor path is also gaining a `Parent` lookup through `parentRepository.GetById`. When the page is reached through navigation instead, `ProjectId`, `ParentId`, `Parent` and `IsEditable` are never set and no documents load. I will read `NavigationParameterName.Project` and `NavigationParameterNameBase.SystemId` with `RequireValue<Guid?>`, take editability from `GetIsEditable()`, resolve `Parent` through `ParentRepository`, and call `ReloadDocumentViewModels()`. That mirrors the constructor path rather than inventing a separate load.

I return early when `SystemId` is absent. This page probably also receives navigation calls that carry no parent, for example as a tab inside a tabbed page. In that case I don't want to wipe state that the constructor already set. If `SystemId` is present but `Project` is missing, `RequireValue` probably throws. The runner should log that rather than crash, though that is worth confirming. This only works if the caller sends `SystemId`, so the base entity view model's detail navigation has to add it for `ISystemId` entities, along with `Idx`, and pass `IsEditable || NavigateAsEditable`. A test should tap through to a plot and check that each tab has its own view model. Ideally it should also check that the documents tab has a loaded `Parent` and a populated document list.